The managed EXAudio wrapper can close an MP3 and query its format, lengths and playback, but there is no way from C# to open an MP3 in the first place or to decode it into a PCM buffer, either at its native rate or at 1 kHz. Callers need EXAudio.OpenMp3, EXAudio.DecodeMp3 and EXAudio.Decode1KHzMp3 exposed so the wrapper is usable end to end and testable.

The class already declares the native entry points and has public wrappers for CloseMp3, the format getters, the decode-length queries and the WaveOut calls. But nothing wraps EXAudioOpenMp3, EXAudioDecodeMp3 or EXAudioDecode1KHzMp3, so no handle can ever be produced from managed code. The native open takes a byte pointer to a filename, so I encode the string with Encoding.Default plus a trailing "\0" and pin it with fixed for the duration of the call. That avoids changing the existing extern signature to a string-marshalled one. The decoders take a pointer and a length, so I pin the caller's byte[] and pass buffer.Length as uint, returning the native int count. Using System.Text needs adding for Encoding.

An empty buffer pins to a null pointer, which the native side probably has to tolerate. Tests should pin down that a missing file gives handle 0, that a valid file opens with a nonzero handle, and that decoding into a buffer sized from GetMp3DecodeLength or Get1KHzMp3DecodeLength returns exactly that length. They should also cover what happens with short buffers, for example an odd size on the 1 kHz path coming back rounded down to whole samples.